The resource calendar item details view no longer matches the shared UIX element library. The library has renamed and consolidated its typography styles, list styles, spacing units and length units, and this view still refers to the old members. Other views are being moved to the new vocabulary, and this one needs the same update so the project builds again. The details page should look and behave as before: labelled fields, smaller planned start and end values, the work activities list, and the footer with its Details button. All bindings and visibility conditions must stay as they are.

This view builds a details page for a calendar item from several virtual block builders. The activity block shows TaskId or Id and the Title, depending on taskReferenced(). There is a row with planned start and end, then location, Info IDC and description. A block of work-time figures appears only when Ended() is true, followed by a foreach list of WorkActivities. A footer holds a Details button bound to OpenTaskDetailsCommand. Every label uses TypographyStyle.NormalLabelText. The two planned dates use TypographyStyle.SmallText. The activities list uses ListStyle.AlignChildren. The footer padding uses ElementLength.SpacingUnit.Normal, and the button's minimum width is 400 in ElementLength.LengthUnit.Pixel.

The library these types come from has replaced that vocabulary. The neighbouring views that move in step with this one show the new names. Label captions go to TypographyStyle.Label. Small value text, such as the agenda's From and To dates, goes to TypographyStyle.Meta. Several specialised list styles collapse to ListStyle.None or ListStyle.SearchResult. The old members are probably gone, so this file will not compile until it uses the new ones. The footer's length and spacing units follow the same pattern: the pixel unit becomes LengthUnit.Px and the spacing member becomes SpacingUnit.normal. That lowercase spelling is unusual, but it is the member name I have to use.

I want the same mapping the other views use rather than a local one. Every caption becomes Label, and the planned start and end values become Meta, which matches how the agenda header treats its dates. The library could keep the old names as aliases, or this view could get its own translation helper. Either would leave two parallel vocabularies in the codebase, and the sibling files are clearly converging on the new names. A straight rename keeps the views consistent, and any later restyling happens in one place.

The list style is the one real judgement call. AlignChildren has no obvious counterpart among the new members I can see in use, and the alerts view moved its divider lists to ListStyle.None. I will use None for the work activities list too. That may drop whatever column alignment AlignChildren gave the label and time pairs. I still need to check on a real item with several activities whether the label widths now look ragged. If they do, the answer is probably a layout option on the inner element rather than a different list style.

The rest of the file must stay exactly as it is. The Knockout bindings, such as TaskId(), Begin(), the FillIfEmptyTxt and ToDateTimeString helpers, and the foreach over WorkActivities, carry the behaviour. So do the condition strings that test typeof TaskId, Location, InfoIdc, Description and Ended, and the footer's condition on OpenTaskDetailsCommand.IsVisible. Subclasses override these virtual Build methods, so their signatures stay as they are. Those subclasses may also reference the old enum members and still need a look.

For testing, the first check is that the project compiles with no references to NormalLabelText, SmallText, AlignChildren, Pixel or the capitalised Normal spacing unit. After that, a rendering test of the generated markup should confirm a few things. The labels get the Label style and the planned dates get Meta. The footer still carries normal padding and a 400 pixel minimum width on the button. The data-bind attributes and condition expressions come out character for character as before, which guards against an accidental change to behaviour during the rename.